The GUI tests reach the story form's private fields, event handlers and modal dialogs through helpers scattered over several classes. The drawing-import tests use StoryFixture's dialog and field helpers and keep a local Click wrapper. Other test classes keep their own reflection Click, their own search for the 007_GCL folder and their own copy of the component builder. These copies have already started to differ. I want one shared place for these helpers, used the same way in every test class. The import and base-map tests should behave exactly as they do now.

Today the drawing-import tests build a small DXF and make the refpic folder. They then register a handler for frmDrawingImport through StoryFixture.OnDialog. That handler opens the file into the dialog's private vdraw field and presses btn_OK, which it reaches through StoryFixture.Field. The tests then fire btn_导入设计图_Click through a public static Click that only forwards to ProgramFixture.Click. The base-map tests work the same way. They flip visibility and fade through that wrapper, and they answer the frmLayer dialog through StoryFixture.OnDialog and StoryFixture.Field.

The trouble is duplication, not a failing assertion. TableJobTests has its own private Click that invokes the handler by reflection. StoryFixture and RecogniseJobTests each walk up from the base directory looking for 007_GCL/DataSet.xml. RecogniseJobTests also keeps a private Component builder. That builder sets ppSpec from the spec without checking it, and it fills the row after adding it, so it has already drifted from StoryFixture's version. Every copy is one more place that can go wrong quietly.

Reading a field, invoking a handler and answering a modal dialog have nothing to do with a story. They work on any form, so they belong with ProgramFixture, next to the Click that already lives there. I will call ProgramFixture.Click, ProgramFixture.Field and ProgramFixture.Answer directly and drop the forwarding wrapper. I could keep the wrapper or leave the helpers on StoryFixture, but that keeps two names for one thing, and tests that don't build a story would still need to go through StoryFixture. In this file the System.Reflection using then has no callers left, so it goes.

The wrapper is public static, so before deleting it I need to check whether any other test class calls this Click. It probably doesn't, since TableJobTests carries its own. The dialog handler has to be registered before the click that opens the dialog, and this order must stay as it is. Otherwise the modal form would block the test. Setting Environment.CurrentDirectory to f.Root stays too. It keeps the import from landing in a drawing folder left by an earlier test that has since been deleted.

Other code moves with this. StoryFixture's constructor should take the program folder from ProgramFixture rather than searching for it, and so should RecogniseJobTests. StoryFixture's Component gets a static overload that takes the dataset and an optional spec, so RecogniseJobTests can use it and lose its own copy. TableJobTests drops its reflection Click and switches its field reads to ProgramFixture. Any other place that still uses StoryFixture.Field or OnDialog needs a look, so the old helpers can go once nothing calls them.

The existing assertions are what should stay fixed here. Hiding the picture freezes the 底图 layer and showing it thaws the layer again. Fading turns the WATER layer of the myblock base map gray, and resuming gives back its original colour. Hiding ELEC in the layer manager leaves ELEC as the only frozen layer. If all of these pass unchanged after the move, the shared helpers behave like the old ones, the dialogs are still answered, and the handlers still run.